The systems panel's repair speed slider does not show the ship's actual repair speed. It should start at the value the ship really has, which comes from the repairs config. When the speed changes through a Set Repair Speed cue, the slider should follow on every client, including ones that join later. Operators need to see the real value before they adjust it.

Right now the repair crew state handles a Set Repair Speed cue by parsing the float and passing it to `repairCrewController.SetRepairSpeed`. Nothing keeps the value as networked state. Setup copies `repairCrewName` out of the repairs config but ignores `repairAmountPerSecond`, so no client can learn the current speed. The panel slider has nothing to read and shows whatever default it holds.

I'll follow the existing `crewName` pattern. A `repairSpeed` SyncVar with a change hook will be seeded from `_settings.repairAmountPerSecond` at setup and written again whenever a cue parses successfully. The hook dispatches a `RepairSpeedChangedSignal` carrying `spawnedObject.Id` and the new value. That keeps the UI decoupled, and the panel probably needs to subscribe to the signal, which still needs a look. For late joiners I'll call the hook by hand in the same refresh method that already re-fires `CrewNameChangedHook`, because a hook doesn't fire for the initial value. A cue that fails to parse still only logs an error and leaves the speed unchanged.

The systems panel test should check that the slider reads 0.25, the configured speed, before anyone edits it, and then carry on with the existing edit to 0.5.